The mission-file loading code and the player timer update use throwaway names: tmpList, tmp, ex2 and tmpTS. Anyone reading the loop that parses Mission*.dat files, or the tick handler that stamps every active player's time, has to work out what each "tmp" holds. I want these locals to say what they contain, so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: the same parsing, the same bad-file handling, the same newest-first sort that keeps 20 files, and the same shared timestamp for all active players.

The loading routine gets the Mission*.dat file names from Session.CurrentPath. For each one it builds a MissionFileModel, reads MissionName, LastWriteTime, MissionStart and MissionTime with an XmlReader, and collects the models in a list. That list is sorted newest first by LastWriteTime, and the first 20 go into Session.MissionFiles. If any were added, the popup opens. Later, in the tick handler, a single DateTime.Now is captured and passed to UpdatePlayerTimes for every active player. The logic is fine. The problem is only the names: tmpList, tmp, the catch variable ex2 and tmpTS tell a reader nothing.

I'll rename tmpList to missionFileList, tmp to missionFile, and tmpTS to timeStamp. Those names match what the objects are: a list of MissionFileModel, one MissionFileModel per file, and the one timestamp shared across players. The inner catch variable ex2 becomes ex. The "2" probably meant to avoid a clash with an outer catch, but the outer handler is a bare catch (Exception) with no variable. So ex doesn't shadow anything and the compiler will accept it. I'll still check that no enclosing scope declares an ex, since C# forbids reusing a local name in a nested scope.

I considered something broader, like pulling the XML parsing into its own method. That would change the structure and make review harder for a change that is meant to be purely cosmetic. Renaming locals within their existing scopes keeps the risk close to zero. The comments already explain the subtle points: a default MissionStart is skipped, a failed TryParse leaves TimeSpan.Zero, and the sort exists so that Take(20) keeps the most recent files. They stay as they are.

Every reference has to move together. That covers the property assignments inside the switch, the BadFile and ErrorMessage assignments in the catch, and the Add into the list. It also covers the Sort lambda, the AddRange over Take(20), and the call to UpdatePlayerTimes inside the ForEach lambda. Because these are all locals, nothing outside this method can depend on them, so no other file needs to change. The timeStamp variable is captured by the lambda the same way tmpTS was, so every player still gets one identical value per tick.

Testing should confirm that behaviour is unchanged. Loading a folder with more than 20 valid mission files should yield the 20 with the latest LastWriteTime, in descending order. A malformed file should appear with BadFile set and an ErrorMessage built from its inner exceptions. A file with a default MissionStart should leave the model's MissionStart untouched. After a tick, every active player's times should reflect the same timestamp.